In the loop that parses status lines, the id taken from the third comma-separated field is named tempVODId. The same value feeds both the FFmpeg id set and the detector id set, so the name suggests it only applies to VOD jobs. That misleads readers. A neutral name is wanted that fits both uses, with behaviour unchanged.

Each line read in the listener loop is split on commas. If there are at least three fields and the third parses as an int, the value lands in tempVODId. The first field becomes tempType and the second tempStatus. Depending on the type, a "start" status adds the id to FFmpegIds or DetectorIds. Any other status removes it, but only if it is there. The existing comment says repeated starts of the same id need as many stops, so these collections probably allow duplicates. Calling this value a VOD id is wrong for the detector branch and confusing even for FFmpeg.

I'm renaming it to tempId at the out declaration and at every use in both branches, to match tempType and tempStatus. I'm leaving the repeated Split calls and the Contains-then-Remove pattern alone, because cleaning those up would go beyond a rename. The variable is local to the else-if, so nothing else in the project refers to it. The only check needed is that the code compiles and behaves exactly as before. A regression test could pin down that start and stop lines for both types still add and remove ids with the same counts.